The Career page in the profile area should list the player's game sessions, one row per session with its day, number, hands played and chips won or lost. Today the page does not work: nothing loads the sessions, the list has no rows, and the back button does nothing. The page should fetch the logged-in player's sessions from the server each time it appears, with the latest first, and show them in the list. Back should close the page. If the server call fails, the page should stay open and the error should be logged, not crash.

Right now this file holds only the nested SessionRowTemplate, whose builder lays out one session row as a cell with a one-row, four-column grid. Nothing else is here: there is no constructor and no binding context, nothing assigns the list view's ItemTemplate, and the back handler the markup probably points to does not exist. The row builder also sets the row height through global::OBDAVEL.UtilityClasses.BiDi.RowHeightProperty. That path needs to become global::OBDAVEL.BiDi, which is probably where BiDi is declared, or the file will not build.

I'll put the data in a small view model in OBDAVEL.ViewModels.Profile. It exposes an ObservableCollection of SessionData and a GetSessionData method that calls the GetPlayerSessions API with the current UserId. The method clears the collection and refills it from the JSON, which I expect the server to return newest first. The page creates that view model and sets it as the BindingContext before InitializeComponent, so bindings resolve during construction. It calls GetSessionData from OnAppearing, not from the constructor, so the list refreshes whenever the player comes back to the page. The row builder lives in code, so I'll build the DataTemplate from RowLoader.LoadDataTemplate in the code-behind rather than declaring a template in markup. I'll also add an internal parentValues array to the row template holding the template, SessionListView and the page. The builder probably expects these to reach back to its parents.

On edge cases, the fetch catches its own exceptions and logs them through ModCommon.TraceLog, so a network error leaves the list as it was. A null deserialization counts as an empty list. OnAppearing is async void, which is acceptable here because nothing inside it can throw outward. OnBtnBack uses PopModalAsync(false) and logs any failure, which assumes the page was pushed modally. I still need to check the callers that open Career.

Beyond this file, I need to add the view model. The markup should bind SessionListView to SessionList and wire the back button to OnBtnBack. Tests should confirm four things: the list fills from the API response in the server's order, reappearing replaces the rows rather than appending, an empty or failed response leaves the page usable, and Back pops the modal.